The park view's scoreboard and time-of-day calls are hard to read and easy to misuse. Numbered scoring arguments don't say which is away and which is home. The half-inning is given as a negated "top" flag. The hour-change flag doesn't clearly say whether the change animates. Callers, including the demo screen and its animated-hour benchmark, should read unambiguously and behave the same as before.

ParkViewScreen drives `_park` in two places. The benchmark loop calls `SetHour` once per 0.9 s window with `jump: true`. The demo scoreboard calls `SetBoard` with `runs1`/`runs2`, `hits1`/`hits2`, `top: false` and `pitchNo: 23`. The park view's signatures are being renamed elsewhere: away/home suffixes for runs and hits, a positive `bottom` flag, `batterNumber`, and `animate` for the hour change. So these named-argument call sites no longer compile and have to follow. I'm keeping named arguments rather than switching to positional ones, because these lists are long, several values are adjacent ints, and swapping away and home would go unnoticed.

The semantics have to be kept exactly. `top: false` becomes `bottom: true`. That matches the line score: the away row (tB first) has five innings and the home row has four, so this is the bottom of the fifth. The 1s go to away and the 2s go to home. The benchmark label says the hour is animated, so `animate: true` is what it means to measure, though I should check that the old `jump` had that meaning. I also still need to look at what the park view does with `batterNumber`. A quick check should be that the demo board still shows 3–4 runs and 7–8 hits, the bottom of the fifth and one out.